The vehicle screens misbehave around photos and lookups. Starting the camera often shows no live picture, or fails when a control is touched from the camera thread. Stopping it, or viewing an attached photo while it runs, can release the device while a frame is still being read. After one record is saved, the next record on the same screen can be saved with no photo at all. And after a record is loaded, searching for a mud no. that does not exist still lets Delete remove the earlier record. Each of these should behave correctly, and tests should prove it.

Right now `btnOpenCamera_Click` calls `CaptureCamera()` and only afterwards sets `isCameraRunning = true`. `CaptureCameraCallback` loops while that flag is true, so the new thread can read false on its first check and exit before it shows a single frame. The callback also writes `pic.Image` straight from the worker thread. That throws whenever `Control.CheckForIllegalCrossThreadCalls` is on, as it is under a debugger. The stop branch calls `capture.Release()` first and clears the flag later. The code that shows a file from the grid disposes `capture` and only then clears the flag. In both cases the device can be freed while `capture.Read(frame)` is still running on the other thread.

The fix is ordering and thread discipline, not a redesign. I set the flag before the thread starts. On stop and before showing a file, I clear the flag and `Join()` the `camera` thread before I release or dispose the capture. Each frame goes to the UI thread, which assigns it to `pic`. I considered swallowing the exceptions or adding a short sleep, but neither removes the race. A join is exact, and the frame loop is short, so the UI thread never waits long. One edge case is closing at once, while the device is still opening. The join has to hold until the thread notices the flag, and after that the capture must report not opened.

The image problem comes from `isUpdateImage`. Its own comment says `ClearRecord` does not reset it. Once one record has changed its photos, the mandatory-image check and `SavePhoto` treat every later record on that screen as having a photo. `ClearRecord` should reset it for the next record. That makes photos truly required on update too, so the existing modify test now needs a `Capture(form)` before `btnModify_Click`, or it will fail on the image message.

The delete problem is probably that a failed `txtMudNo_KeyDown` lookup leaves the previously loaded record's id and the visible Delete button in place. A miss should clear that state. `btnDelete` should be hidden, and `btnDelete_Click` should answer "Please select a recored for delete... " instead of deleting. I still need to check exactly which field the delete handler keys on, so I reset the right one.

For tests, the insert test captures two photos. It then clicks cell (1, 0) to view the first and cell (3, 1) to remove the second, and still expects "Record inserted successfully." The delete test loads a saved record and then searches an unknown `Unique("ARTO")` mud no. It expects "No record found with this Mud No", a hidden Delete button, the select-a-record message, and `IsDelete` still false on the saved row. The seizure test fills a second record, `next`, after a save. It expects "Please Upload The Image!, Image Field Can Not Be Blank." and no `SeizedVehicle` row for it.

A new camera test turns cross-thread checks on, starts the camera, and pumps messages until `pic.Image` changes three times. It uses up to 50 rounds of `Ui.Pump(100)` per frame. Then it restores the setting. Next it opens and closes the camera back to back, joins the `camera` thread, and asserts that `capture.IsOpened` is false. This pins down both the live display and the open/close race.